The navigation screen code has leftover noise that makes it harder to read. There are redundant double parentheses around the simulation/writing-results check. A local named dataContext actually holds the disposable content control, not its DataContext. The names should say what the code does, with no change in behaviour.

In this screen the guard that decides whether to build a result view wraps its condition in an extra pair of parentheses. It checks that IsSimulationRunning and IsWritingResults are both false. The outer pair adds nothing. Further down, the disposal path casts the content element el to IDisposable and stores it in a local called dataContext. The comment right above says the check is deliberately made on the control itself and not on its DataContext, so a disposable view model set as DataContext is not disposed. The name contradicts that comment and invites someone to "fix" it by disposing the real DataContext.

I'll drop the redundant parentheses and rename the local to disposableContent, keeping the same null check and Dispose call. This matches the renaming pass going on in the sibling screen classes. Nothing about which object gets disposed should change. So any test only needs to confirm that disposable content is still disposed and that a disposable DataContext is still left alone.